The server-side document copy routine depends on the SharePoint client object model even though it runs entirely against the server API. It builds a client-side file-creation object just to carry the file bytes and never sends it anywhere. That extra dependency means the service needs the client assembly referenced and deployed for no benefit, and it makes the code harder to follow. CopyFile should rely only on the server object model. Copying must behave exactly as it does now: the same target URL, overwrite behaviour, document ID properties, checkout handling and check-in.

At the top of CopyFile, a FileCreationInformation is created and given Overwrite, Url and Content. Only its Content is read later, as the stream or bytes passed to targetFolder.Files.Add in the four upload branches. Those branches cover forced or unforced checkout, each with or without a SELVILINDocumentID. The Url and Overwrite set on that object are never used, because Files.Add builds its own URL from exFileInfo.ServerRelativePath and exFileInfo.Name and passes true for overwrite. So the object is just an indirect handle on exFileInfo.Content, and it is the only reason this method touches the client object model.

I'm passing exFileInfo.Content straight to each Files.Add call and dropping the object. I considered keeping a local variable for the content, but the four calls already read other values from exFileInfo directly, so reading Content the same way is more consistent. The ForceCheckout test casts targetFolder.DocumentLibrary to SPDocumentLibrary. That property probably already has that type in the server API, so I'm dropping the cast, but I'll confirm it compiles cleanly. Behaviour there is unchanged: if DocumentLibrary were null, the old code would fail at the same point, since casting null yields null.

With the client type gone from this method, I need to check whether anything else in the project still needs the client assembly. That means any using directive for Microsoft.SharePoint.Client in this file and the project's reference list. If nothing else uses it, the reference and any packaging entry that deploys it can go. The other files changing alongside this probably cover that, but I'll search before removing the reference so nothing breaks at build time.

A test should pin down that a copy into a library without forced checkout writes the expected bytes at ServerRelativePath plus "/" plus Name and overwrites an existing file. It should also check that when SELVILINDocumentID is set, _dlc_DocId and _dlc_DocIdPersistId end up on the new item. Finally, in a library with forced checkout, an existing file must still be checked out before the overwrite and checked in afterwards as before.